An achievement offer tile without a 3D preview leaves its loading indicator in whatever state it had before, so the shop can show a spinner that never goes away. Offers that have no 3D preview should display no loading indicator.

When an offer is displayed, the tile handler checks `Rendered3DPrefabName`. If the name is set, it subscribes to `OnOfferObjectAsyncLoadingCompleted` and asks `RenderedToTextureObjectHandler` to show the object. The completion callback presumably hides the indicator. If the name is empty, nothing touches `LoadingIndicator`, and the existing comment accepts that it "stays as set by ShowLoadingIndicator". So an offer with no preview can leave a spinner running forever, because nothing is loading and no completion event will ever fire.

I'll add an else branch that deactivates `LoadingIndicator` directly, and guard it with a null check because not every tile necessarily wires one. This keeps the async path untouched. It also avoids faking a completion event or routing through the 3D handler for an object that doesn't exist. The comment changes to say that the indicator is hidden. The shop offer test for the top-3 tournament achievement offer, which has no 3D preview, should assert that `tile.LoadingIndicator.activeSelf` is false.